Medallion effects that should add fireflies, lizards or buttons to the field, or pass into the forest, do nothing today except move the effect queue on. A firefly medallion used on a level with fireflies active should put its fireflies on the board, and the other mark and forest effects should take effect too.

Right now the effect factory gives rune removal its own effect class and hands every other kind to a plain MedallionEffect, which only dequeues the next effect. So ME_FIREFLY_ADD, ME_LIZARD_ADD, ME_BUTTON_ADD, ME_MARK_ADD and ME_PASS_FOREST are silent. The Strength sum lives on the rune-removal effect, so I move it up to the base class, since mark adding and forest passes are sized the same way. Then I add one effect for marks and one for the forest pass. I use small classes rather than a switch in the base class, which matches how rune removal is already done. ME_MARK_ADD goes through the board's existing ApplyMarkAddEffect by mode. The single-kind effects call AddTileMarkToField with Strength and keep the marks when the mode is above zero. They then queue an UpdateMarksTask so the marks show up. The forest pass probably needs no guard of its own if TryToPassForest already checks how many passes are left, but that still needs a look.

For the test I write over level 11, whose map entry gives the firefly medallion (2 fireflies at charge 2). I make the level hold exactly one firefly. I charge the medallion with Ctrl+M twice, click it, and check that the charge reads 0/3 and that three cells now carry a firefly, with no errors.